The batch-edit progress and summary pages are only checked by fetching each page with a made-up status id and confirming its script mentions the status query. Nothing checks that after a real edit of several items the summary page shows the run's counts and a link to its log once its script has run in a browser. That page can break while the current check still passes. I want the test suite to run a real batch edit of a column on a few selected items and confirm that the summary a browser renders reports all of them as succeeded and links to the run's log.

Right now TheProgressAndSummaryPagesLoadTheirScripts loops over ProgressPage and ResultSummaryPage. It requests each with isEmptyFolder=false and a fresh Guid as statusId, pulls the script tag's src for the page's own .js file, fetches that script and asserts it contains "command=QueryStatus". That proves the scripts are served and look like they poll for status. It says nothing about what the summary shows for a real run, and the status id it uses belongs to no run.

The real gap is that the summary's content is probably filled in on the client. The counts and the log link come from ResultSummaryPage.js querying the run's status, so the raw HTML from host.Get would not contain them. To check what a user sees, the page has to be loaded by something that runs its scripts. I'll run headless chromium with --dump-dom and a --virtual-time-budget, so the scripts get time to query and write the DOM, and assert on the dumped markup. Another option is to call the QueryStatus endpoint directly and check its JSON, but that skips the script that turns the status into text. That script is exactly what the old test only glanced at.

For a real run, I'll drive BatchEdit.aspx the way the form is submitted. I'll target items 1 and 3 with an empty folders list, read the hidden fields, and find the Remark row by its text field's title. Then I tick its FieldCheckBox, set the value to "Checked", set hid_manual_Remark to "1" and press OKButton. The post should land on the progress page, and I'll keep that path. The edit runs in the background, so I'll poll Stored(3, "Remark") up to 100 times at 100 ms. Polling until the last item is stored should mean the run is done, or close to done, before the summary is loaded. The progress page's own script check is still worth keeping, now against the real progress URL. The summary URL comes from the progress URL with the page name swapped, so it carries the same statusId.

The browser launch needs care. Each call gets its own --user-data-dir under the temp path, so runs don't share state, and that directory is deleted in a finally block. Background networking, component updates, sync and first-run prompts are turned off so chromium does nothing unrelated. I'll redirect stdout and stderr, and read stderr asynchronously with BeginErrorReadLine. Otherwise a chatty stderr could fill its pipe and block the process while I'm reading stdout to the end.

The assertions should fix the visible outcome. The summary text should read "Result summary page success description: 2 / 2" closing its paragraph, which means both selected items succeeded. There should also be an anchor to ViewLogPage.aspx with IsDlg=0&amp;statusId=, so the log link is rendered with the run's id. These checks fail if the script never runs, reports the wrong counts, or drops the link.

I'll also extend the file's opening comment, which lists what these tests cover, to name the edit run's summary in a browser. The rename from TheProgressAndSummaryPagesLoadTheirScripts to TheResultSummaryOfAnEditRunShowsItsCountsInABrowser makes the broader intent clear. HiddenFields, PostForm, Local and Stored are probably existing helpers in this class and still need a look to confirm their signatures fit.